The map code on the detail screens is hard to read because of unclear local names. The marker for the searched location is called `bx`. The two corners used to fit the camera are called `latBounds` and `lngBounds`, even though each corner holds both a latitude and a longitude. This misleads anyone who maintains the camera-fitting code. I want these names made descriptive and consistent across the screens that draw a result marker next to the search-location flag. Behaviour must not change: the same markers, the same bounds and the same 150 px padding.

In this screen the map gets a school marker and then a second marker built from `CyrafenView._Latitude` and `_Longitude` with the `new_map_flag_1` icon. That second marker is the searched location, but it is named `bx`, which tells the reader nothing. Later, the layout callback builds two `LatLng` values. One takes the min of both latitudes and both longitudes, and the other takes the max. It passes them to `LatLngBounds` and moves the camera with 150 px padding. The names `latBounds` and `lngBounds` imply that one holds a latitude range and the other a longitude range. In fact they are the south-west and north-east corners, which is exactly the order `LatLngBounds` expects. So I'll rename them `southWest` and `northEast`, and rename `bx` to `moSearch` so it sits next to the existing `mo` marker.

This is a rename only. I'm not going to restructure the bounds math, for example by switching to a `LatLngBounds` builder, because that would turn a readability change into a behaviour change. The min/max logic already produces valid corners, at least for points that don't span the antimeridian, and that case stays as it is. The same `bx`/`latBounds` pattern appears in the sibling screens, one for a home pin and one for an offender marker. I'll rename those too so all screens read the same way. The same pass also cleans up nearby names, such as the `Activity` parameter called `View` in the loading helpers and the misspelled `OnRefeshMap` and `SearRememober` statics. Every reference to those statics has to be updated as well, so I still need to check the callers.

No logic moves, so the main check is that the project compiles and every renamed reference resolves. A useful manual check is that the camera still frames both markers on each screen after layout.